The wave model names its list of enemy groups with a misspelling, `Enemys`. Other misspelled names in the game code are being cleaned up in the same pass. The wave property should read `Enemies` everywhere it is declared, filled and read, so the code is easier to search and read, and game behaviour stays exactly the same.

`TWave` has a `List<WaveEnemy>` property spelled `Enemys`. The constructor creates it, and the wave-loading loop fills it with `wave.Enemys.Add(enemy)` after it reads Interval, Speed and StartDelay for each group. I want it renamed to `Enemies`. The private setter stays, so callers still cannot replace the list, and the parser's logic does not change.

The rename touches every place that uses the property. In the engine's wave spawner, the StartDelay/Interval timing check, the `enemyInfo` lookup and the `waveEnemyIndex >= ...Count` bound all read it. In the tests, the lambdas pick waves by B52 and Drone groups and take `Enemies[0]` for HealthModifier. I should search the whole project for any other use that might be missed. I won't add an obsolete alias: it only lives in code, so a clean rename is simpler. The existing wave and health tests should still pass unchanged apart from the name. They pin down that a spawned enemy's life follows its group's HealthModifier.